The warehouse reports disagree with the customer data. Payment type is read from a column on each order rather than from the customer's own payment information, so a search by payment type can give wrong results. The devices-status list cannot be filtered by the customer's e-mail address. Empty boxes come back as null box names, and the date filters use the creation date even when the device has a quote date. Reports should show the customer's real payment type and e-mail, give an empty string when there is no box, and filter by quote date.

The test helper OrderOf writes a test order with a hard-coded PaymentType of 'Voucher' on the Orders row. The reports now get the payment type from the customer's latest PaymentInformation entry through a subquery, so a value set on the order means nothing. It also probably no longer matches the table the back end creates, which still needs a look. I drop PaymentType from the insert and leave only EnterprisePartnerID, CustomerID and OrderStatus. Each test then gets its payment type and e-mail from the customer it passes in.

The device-status test now uses the seeded customer 902, Ben, paid by PayPal. A PaymentType search for "paypal" on GetQuotedHistoryReport should return the received devices, and an EmailId search for ben@example.com should return all three devices of the order. A BoxName search for "W1-A-" should return only the inspected device. Tests that pass customer 0 probably have no payment information, so for them PaymentType should come back as an empty string.